When a plug-in is set up for an existing schedule, its saved settings are loaded but never become the current configuration. Only saving settings does that. A run started for a schedule, for example from the plug-in host with a schedule ID, then works without that schedule's settings. Setting up for a schedule should make its stored settings current right away, with the schedule's ID on them.

The method that takes the schedule guid stores it in _schedulerID, finds the configurations XML path from the registry and calls LoadConfigurationUISafe. It ignores that call's success result and never deserializes _configurationData. ConfigDataCurrent is only filled in the save path. There, after SaveConfigurationToXmlFile, an XmlSerializer reads the element and sets Id to scheduleId. So a plug-in that is only loaded, not saved, has no current settings for its schedule.

I'll move that deserialization into one private helper and call it from both places. On the load side it runs only when LoadConfigurationUISafe reports success, so a missing or unreadable section never reaches the serializer. The helper sets Id from _schedulerID rather than a parameter. I still need to check that _schedulerID always equals scheduleId in the save path, or the saved Id could change. The save path keeps its own steps: clearing _sesAdapter and copying NotificationData into sesEmailSender. The load path does not get those. Whether a run reads the notification settings some other way still needs a look.

A test should set up for an existing schedule and check that ConfigDataCurrent matches what was stored and that its Id equals the guid. It should also check that a failed load leaves ConfigDataCurrent untouched, and that saving still yields the same Id.